GameLogic's packet dispatch still uses the old Packet.PacketType billing names. The rest of the client now identifies packets through the single Packet.ePacket enum. The billing transaction-ID and confirm-billing results need to dispatch against that same enum so that all packet identifiers stay consistent.

The switch in GameLogic compares recivePacket.packetType against Packet.PacketType.SAN_RESULT_BILLING_TRANSACTIONID and SAN_RESULT_CONFIRM_BILLING. It then casts to GC_RESULT_BILLING_TRANSACTIONID or GC_RESULT_CONFIRM_BILLING. Elsewhere, PacketSource builds those same structs when it sees ePacket.GC_BILLING_TRANSACTIONID and GC_CONFIRM_BILLING, and the chat code has moved from PacketType and PACKET_TYPE to ePacket. If GameLogic keeps the old names, it stops compiling once PacketType goes away. If PacketType survives with different numbers, it silently fails to match. So I switch the two case labels to the ePacket members that PacketSource uses, and I keep the (int) casts and the handler calls as they are.

I still need to check that the numeric values of the new ePacket members are what the server actually sends. I also need to look for any other references to PacketType or PACKET_TYPE in the files I haven't touched. A test should feed a GC_BILLING_TRANSACTIONID packet and a GC_CONFIRM_BILLING packet through the receive path and assert that each reaches its OnRecivePacket overload.